In the State class, the field that holds the path to the fans-manual.txt list has the generic name File1. That name says nothing about what the file is, and it makes Load and the save routine harder to read. The field should have a name that describes the manual-fan list it points to. Behaviour must not change: same path, same file format, same save steps.

State builds Dir under the common application data folder, in a "Centre PC" subfolder. It also builds File1 as Dir joined with "fans-manual.txt". Load returns an empty dictionary if that file is missing. Otherwise it reads the file line by line and parses each trimmed line split on spaces. The save routine does three things. It deletes the file when the map is empty. Otherwise it creates Dir and writes "key value" lines with HwMon.IC to a ".tmp" sibling. Then it deletes the old file and moves the temp file into place. All of this is wrapped in a catch-all. The only problem is the name File1: it hints that other numbered files exist, and it hides that this is the manual-fans list. I'll rename it to FansManualFile, which matches the file name on disk.

The field is private and static, so the rename should only touch references inside State. I'll still search the project to confirm nothing else refers to State.File1. I'll leave Dir, the temp-file suffix and the write-then-move order as they are, so behaviour stays identical. A test should pin this down: save a non-empty map, then Load returns the same pairs, and saving an empty map removes the file.